When a mech's sub-units are rebuilt during jinjie (advancement), the effect model's sub-units do not come out right. The effect model should get its own sub-unit instances, just as it does on create or when adding a star, so its display stays in sync.

Right now `effectModel.setSubUnitServlets` is passed `list.ToArray()`, the same sub-unit servlets given to `model`. So the effect model points at the main model's sub-units and ignores the `effectList` gathered for it. Separately, the branch that instantiates `subPrefab` and parents the new `subEffectServlet` under `effectModel.m_model.transform` runs only when `create || addStar`. On a jinjie refresh no effect copy is made, so the effect model is left with missing or shared sub-units.

I'll pass `effectList.ToArray()` to the effect model and add `jinjie` to the instantiation condition. I prefer this to widening the main-model logic because the two models are meant to hold separate objects. One thing to check is that `effectList` is filled on every path that reaches the `list.Count > 0` block. If it is empty while `list` is not, the effect model would get nothing. A test should run a jinjie upgrade and confirm the effect model's sub-units are distinct instances, parented under its `m_model`, and mirrored like the main ones.